The atlas and grid code has several misleading names that make it hard to read. The bounds check in Atlas is called as if it tested overlap, but it actually requires the requested area to lie entirely inside the atlas bounds. The filename regexes have cryptic names that do not say which coordinate each one extracts. In GridCreator, the count taken from the width is called rowCount and the one taken from the height colCount. The names should match what the code does, and behaviour must not change.

In Atlas, rectOverlap returns true only when current's x and y are at or below inCurrent's, and current's width and height reach at least inCurrent's right and bottom edges. That is containment, not overlap. RetrieveObjectsInArea relies on this to decide whether to gather tiles, so a reader who trusts the name could easily get that guard wrong. I'm renaming it to rectContains and keeping the body exactly as it is. Its one caller I can see is RetrieveObjectsInArea, but the project should still be searched for others. The two patterns, regPin and regPinn, become xPattern and yPattern, matching the x and y they feed to int.Parse. Adding a using for System.Text.RegularExpressions lets the fully qualified Regex names be shortened.

GridCreator has the same kind of problem. rowCount is derived from bounds.width and drives the inner x loop, and colCount comes from the height and drives y. The old comment had to explain the swap. Renaming them by meaning is cleaner than rewriting comments around the wrong names. So the width becomes columnCount and the height becomes rowCount. The zoom formulas and the anchor math then use columnCount where they used rowCount before. Canvas becomes canvasRect so it stops reading like a type name. The anchor casts on the denominators can go, because the numerator is already a float.

Everything here is a rename, so a test should pin down unchanged results. RetrieveObjectsInArea should still accept an area fully inside m_bounds and reject one that sticks out past an edge. Parsing a filename should still yield the same x and y. A 2048-wide bounds should still give a column count of 2 and a minimum zoom of 0.02.